The keybox check reads byte 10 of the phone's reply whenever the send call returns status 1, even if the reply is shorter than that. A short reply can then be misjudged or cause an error. Too-short replies should count as a failed send (-1).

Right now the branch only tests retStatus == 1 from QLIB_SendSync and then goes straight to the reply, where a 0x30 at offset 10 is read as "feature not available" and treated as a pass. Nothing checks that the phone actually returned that many bytes. If dataFromPhone is a fixed-size receive buffer, a short reply means offset 10 holds whatever was already there, which could wrongly give a pass. If it is sized to the reply, the index simply fails. Either way the result is wrong.

I'll add dataPacketSizeFromPhone >= 11 to the same condition, so a short reply takes the existing -1 path like any other unsent command. I prefer the received-size value over dataFromPhone.Length because the buffer's length probably doesn't reflect how many bytes arrived. A test should show that status 1 with 10 bytes gives -1 and that status 1 with exactly 11 bytes still evaluates offset 10.